The in-memory MELREMEX price table names its magazine-code and alphanumeric-code column offsets after ELLELIA. The code that reads those two columns probably expects SAB naming instead, so the module does not line up with how these offsets are referred to elsewhere. The offsets should carry the SAB label and keep exactly the same values, so that the rest of the project finds them under the expected names. Nothing about how the workbook is read should change.

Today the module declares two public integers, Table_Col_MAG_CODE_ELLELIA and Table_Col_ALFA_SIGLA_ELLELIA, next to the other table offsets such as Table_Col_ALFA_SIGLA_MELREMEX and Table_Col_DESCR. In the setup routine each one is computed as Col_Idx_Base1 of the matching sheet column setting minus t1. That makes the offsets 0-based relative to MELREMEX_START_COL, so they can index the expanded array directly. The values are right. Only the names are out of step: the table-side offsets still say ELLELIA where the code that uses them probably expects SAB.

I will rename just the two table-side variables, both in the declaration and in the assignment. I leave the sheet-side settings, MELREMEX_Col_MAG_CODE_ELLELIA and MELREMEX_Col_ALFA_SIGLA_ELLELIA, as they are. They describe where the columns sit in the workbook, and renaming them would ripple into whatever sets them. I could instead keep the old names and add SAB aliases, but then two public variables would have to stay in sync, and a missed assignment would silently leave one of them at zero. A plain rename avoids that. The trailing comments still mention ELLELIA, and that is acceptable because they describe the source column in the workbook.

Every other module that reads the old table-side names has to switch to the new ones. Since these are module-level publics, the build will point out any reference I miss. I still need to search the project to confirm there is no late-bound or string-based use of the old names. A test should check that, after setup, the renamed offsets hold the same numbers as before. For CVP, with start column B and magazine code in column B, the magazine-code offset should come out as 0, and the description offset for column E should come out as 3.